The settings form for the periodical XML output has three "Открыть" buttons, one beside each output folder box (NewsML, NewsML-G2 and NITF). Their click handlers still carry the designer defaults button1_Click, button2_Click and button3_Click, even though the buttons are named btnOpen0, btnOpen1 and btnOpen2. Nothing in a handler's name says which button or folder it serves, so readers have to trace the wiring to find out. The handler names should match the buttons they serve, and the form should behave exactly as it does now.

Each of the three buttons opens folderBrowserDialog1 for one folder text box. The dialog is seeded with the box's current text, and if the user confirms, the chosen path goes back into the box, which is data-bound to mainDS. The initialization code hooks btnOpen0 to button1_Click, btnOpen1 to button2_Click and btnOpen2 to button3_Click. The numbering is off by one from the control names, and the names say nothing about which folder each handler edits. That is how a future edit ends up changing the wrong handler.

The problem is only naming. The controls are named btnOpen0..2 but their handlers carry the defaults. I will rename each handler to the usual control_Event form, so btnOpen0_Click, btnOpen1_Click and btnOpen2_Click, and keep the indices the same as the controls. One alternative is to name handlers after their folder, for example newsml or nitf. Matching the control name is the convention the designer follows and what other forms most likely use, so I stick with it. The handler bodies stay exactly as they are: the SelectedPath seeding, the ShowDialog check against DialogResult.OK, and the write-back to the text box.

The names appear in two places: the method declarations and the `Click += new EventHandler(...)` subscriptions in the initialization code. Both have to change together. If a subscription still pointed at an old name, the build would fail, so the compiler checks this step. The risk the compiler misses is pairing the wrong names. Swapping two handlers would still compile but would open the browser for the wrong folder. Each renamed handler must stay attached to the same button it serves today.

No other file changes. Anything that still refers to button1_Click, button2_Click or button3_Click, such as a designer partial, a resource, or a test calling a handler by name, needs checking and updating. Reflection-based lookups are unlikely but worth a search. Handlers are private, so outside callers are improbable.

This refactor has no new behaviour to test. A manual or UI check should confirm that each "Открыть" button opens the browser at its own box's current path: btnOpen0 at the NewsML path, btnOpen1 at the G2 path, btnOpen2 at the NITF path. It should also confirm that choosing a folder updates only that box. An empty path should still open the dialog at its default location, and cancelling should leave the text unchanged.